The Pack and Go publishing control has three visible faults. Its title shows only the module name instead of the localized "publishing" text with the module name filled in. The path mode combo box can list the same target structure more than once. Entity icons in the grid do not display reliably. The title should read correctly, each path mode should appear once, and every row should show its icon.

The constructor sets DisplayName with string.Format, but it passes PAGCore.ModuleName as the format string and Resources.Publishing as the argument. Unless the module name happens to contain a placeholder, the resource text never appears. Swapping the two makes the resource the template, which matches how the new OptionsControl builds its title from Resources.OptionsForLocalSettings. The path mode list is built by looping over Enum.GetValues(typeof(TargetStructure)). If the enum has aliases that share an underlying value, that loop yields the value more than once. Casting to TargetStructure and applying Distinct collapses the duplicates. It also types the loop variable, so I still need to check that the loop body and the call to GetTargetStructureByName still compile and behave the same.

In the row-building code, the icon cell receives pe.EntityIcon directly. I'm converting it with ToBitmap, because an image cell expects an Image rather than an Icon unless the column is set up for icons. The null-conditional keeps entities without an icon from throwing. The same conversion is made in the other Pack and Go control and in AddEntitiesControl. A test should check three things: the title contains the module name inside the publishing text, the combo box has no repeated entries, and a row with a null icon renders without an exception.